On the mecha title screen, editing a colour in the colour picker, whether through the hex field or the other inputs, does nothing outside the picker. The chosen colour should reach the colour card being edited and whoever listens for the picker's response. Then the mecha's colours actually change.

Today OnRGBAChanged is an empty method. The end-of-edit path for the hex field parses the text into hsva_tmp and calls RefreshAll, which updates the picker's own inputs, such as AInputField. Nothing then converts hsva_tmp back to a colour or tells anyone about it, so the picked colour stays inside the picker. The simplest fix is to give OnRGBAChanged a body and call it once the hex edit has refreshed the picker. It sets color32 from MechaAppearance.HSVA2RGBA(hsva_tmp). If the target is a UIMechaColorCards, it calls SetTargetColor(index, color32) and OnColorPickerResponse(target, index) on it. Last, it invokes onResponse if one is set. I probably keep the cards case explicit because the cards are the usual target, while onResponse stays optional through the null-conditional call.

Other wiring has to change with it. The title group now sets colorCards.colorTarget to GameMain.instance on open, so the cards paint the mecha's colours. Boot hooks the title picker's hexaDecInputField.onEndEdit to OnHexaDecimalEndEdit. A test should check that typing a hex value sets that colour on the card at the picker's index, and that onResponse fires exactly once when it is set and is skipped when it is null. I still need to check whether the slider paths also call OnRGBAChanged.